If the touch-eating overlay is dismissed before its view finishes arriving asynchronously, the dismiss is silently lost. The overlay then appears and keeps blocking input until something dismisses it again. A dismiss issued early should still take effect once the view shows up.

Today `Dismiss` only acts when `_touchEatingView` is set. In that case it hides the view and nulls the field so a second call does nothing. `Present` requests the view through a callback, and the view is assigned and positioned only inside that callback. If `Dismiss` runs in the gap between the request and the callback, the field is still null and the call is dropped. The callback then fills in the view and leaves it visible, eating touches.

I'll have `Dismiss` remember the request in a boolean when there is no view yet. After the callback has placed the view, it checks the flag, clears it and calls `Dismiss` again, which now finds the view and hides it. `Present` has to reset the flag at its start. Otherwise an old, unmatched dismiss would hide a later, legitimate presentation.

A test should cover two things. Present, then dismiss before the callback fires, and the view must end hidden. Dismiss, then present afresh, and the view must stay shown.